The UpdateDispatcher events and their Raise methods have cryptic two-letter names, such as RaiseES and RaisePS. Callers, including this wizard's preview code, cannot tell what a call does without digging into it. The events should have descriptive names so the code reads clearly and is safer to change.

In this wizard, finishing and StopPreview both call UpdateDispatcher.Instance.RaiseES() to halt any preview, and the preview path pins the sample array and calls RaisePS with the pointer, length, a flag, bit depth, channels and sample rate. Nothing in the names says "end playback" or "play this buffer". The audio side subscribes EndPlay to ESRaised and QueueBuffer to PSRaised, so the meaning lives only in the subscribers. I'm renaming these to EndPlayRequested and PlayBufferRequested, with matching delegate types.

This is a pure rename with no behaviour change. The GCHandle pinning and its lifetime stay exactly as they are. The dispatcher declarations, every raiser and every subscriber have to change together, or the build breaks. Other cryptic events such as HSRaised and TSRaised are probably left for later. There's no new logic to test. A build plus a quick manual check that preview start and stop still reach the player is enough.